When an event arrives and the event playback toggle is on, nothing happens on screen. Only live mode opens a view in the event monitor slot. Operators want playback mode to open a quick-play view in that same monitor cell. That way they can review what triggered the event right away.

Today the event handler checks a condition for live mode. That branch starts TimerEventLive and selects the new event in dgEvent. If the live branch doesn't apply, the handler does nothing for the selected device, even when BtnEventPB is checked. Playback mode is effectively a no-op. I am adding an else-if branch for the case where eventDevice is non-null and BtnEventPB is checked. It creates a QuickPlay.Play and wires up its OnCloseTimeline and OnQuickPlayMosueDown handlers. It then places the view over the border at ListBorder[IEventMonitor] by copying that border's row, column and spans. Finally it adds the view to grLive and selects newEvent.

Copying the grid position from the border keeps the layout logic in one place, so I don't have to recompute cell coordinates. BtnEventPB may be null, so I null-check it first. IEventMonitor has to be a valid index into ListBorder. The two handler methods also need to exist, including the oddly spelled Mosue one. A test should confirm that a playback event adds exactly one Play control at the monitor's cell and selects the event. It should also confirm that closing the timeline removes that control, which still needs checking.